The enemy management code is hard to read. It uses throwaway names such as `mysaw` and `val`, and spawning creates an extra temporary just to store an instance. Rename these to say what they hold so the code is easier to maintain, with behaviour unchanged.

In the spawn loop, each instantiated `Prefeb2[i]` goes into a local `prefebZombie` and is then copied into `Zombie2[i]`. That temporary does nothing, so I assign the cast result of Instantiate straight into the array slot. `GetShockedZombie` walks `Zombie2`, gets each `Monster_AI` into a variable called `mysaw`, and increments `val` when the monster is not `Dead` and its `time` is at least 0.7f. I rename those to `monster` and `count`. The loop bounds, the `>= 0.7f` comparison and the nested condition stay exactly as they are.

This belongs with the matching naming cleanups in the other AI scripts. It is purely cosmetic, so I don't want to reshape the logic, for example by folding the two ifs together. A test only needs to confirm that spawning still fills `Zombie2` and that the shocked count is the same as before for living monsters near the 0.7f boundary.